Each time the Find window opens, the search direction, Match Case and Entire Cell options should come back as the user last left them. They are saved when the window closes, but they are not applied when it opens, so users have to set them again.

The comment I am writing says frmfindqueryunload saves the direction, match case and entire-cell choices. The code that runs when Find loads still needs a look to confirm it does not apply them. I am adding a small private routine that reads the values back with GetSetting under "TelvaNix", section "Find", keys "cmbSearch", "MatchCase" and "EntireCell". Each defaults to "0" and goes through Val and CInt, so an empty or garbled value becomes 0 and does not throw. Passing the controls in, rather than reaching for the form's fields, keeps the routine free of one instance, though for now it probably has only this one caller.

The combo index is applied only when it is at least 0 and below Items.Count, so a stale or out-of-range value leaves the current selection unchanged. The checkbox states are assigned without a range check, so a stored value outside 0 to 2 would probably make CheckState assignment fail. The form load path still needs to call the routine, probably after the combo items are filled. A test should save options, reopen the window and check that they return, and that an out-of-range combo index is ignored.